The exit portal keeps its open/closed state in two private booleans named `_info` and `_infoPast`. The names say nothing about what they hold, so anyone reading the trigger check, the effect toggling or the spawner logic has to work out from context that they mean "portal is open" and "portal was open last frame". Please give these fields names that state their meaning and keep the comments consistent with the new names. The portal's behaviour must not change at all.

Right now `_info` is set to true when there is no `mobSpawnerTrack`. Otherwise it is set from `_goalInfo == null || _goalInfo.hitPoints == 0`, which means the portal is open when the tracked unit is dead or no unit has been found yet. That value drives `effectObject.SetActive` in `CheckActive` and `ChangeState`. It also gates `OnTriggerEnter` together with the tutorial-done check. `_infoPast` is only the previous-frame copy that `LateUpdate` compares against, so the effect refreshes only when the value flips. Both fields are really "is open" and "was open", and the generic name hides that.

I'll rename them to `_isOpen` and `_wasOpen`. I'm keeping them as two booleans because the change-detection pattern in `LateUpdate` is simple and works. I'm also not turning them into a property or event, since that would change structure when the goal is only readability. Both fields are private, so the rename stays inside this class, and the project probably has no serialized data tied to them because they aren't public or marked serializable. That is still worth a quick check. The comment in `Start` that mentions `_info` must be updated too, or it will point at a name that no longer exists.

Every read and write has to be renamed: the initial `SetActive` in the `!_isActive` branch, the early return when there's no spawner, the computed condition, `ChangeState`, and the trigger guard. If one is missed, the code won't compile, so nothing can silently go wrong. Testing should confirm the behaviour is identical. The effect should be visible when there's no spawner and hidden while the tracked unit is alive. It should become visible when that unit's hit points reach zero. Entering the trigger should do nothing while the portal is closed.